The item-categories controller declares its own request shapes as public classes nested inside the controller: create, update, hierarchy changes and global-category changes. This clutters the controller and keeps the shapes apart from the project's other request models. They should live with those models, so the controller holds only actions and helpers, with no change to the JSON the pages send.

Today ItemCategoriesController nests six public classes: UpdateCategoryRequest, UpdateHierarchyRequest, HierarchyChange, UpdateGlobalCategoriesRequest, GlobalCategoryChange and CreateCategoryRequest. The actions bind against them. Any outside code has to name them through the controller type. Other controllers already pull request types from a shared namespace, for example CalculationsController with Flex.ViewModels.Requests. So I plan to move these classes there, probably as top-level types, rather than into another partial file of the controller, where they would still be nested. The new v1 category API uses its own distinct names, such as CreateCategoryApiRequest, so I don't expect name clashes. I still need to check the target namespace.

Binding goes by property names, so I must keep every property and its type exactly as it is. That includes the Name default of string.Empty, the nullable Description and ParentCategoryId, and the Changes lists that start as new(). Then posted bodies keep working. Once the nested types are gone, I have to add a using to the controller and fix every other reference to the nested names, probably in tests. BuildHierarchicalList and the create action stay as they are. A test should post the same JSON as before to the create, update, hierarchy and global-category actions and check that they still bind and succeed.